Tidy the Wi-Fi sampler's readability without changing behaviour. The local flag that records whether the dBm value came from a direct RSSI reading has a vague name that doesn't match the output property it feeds. The channel-usage grouping also reads its key through positional tuple members, which hides which value is the channel and which is the band. Both make the code harder to review and easy to get wrong when someone edits it later.

In the sample-building path, `saysDirectRssi` is set to true when a BSS entry matches the connected BSSID and its `RssiDbm` is used. It is set to false when the value is estimated from `SignalQualityPercent` via `EstimateDbmFromQuality`. It is then assigned to `DbmFromDirectRssiReading`. The name "says" means nothing here. Renaming it to `dbmFromDirectRssi` makes the local line up with the property it feeds. It has three uses in this method: the two branches and the initializer. All are local, so nothing else needs to change.

In the channel-usage aggregation, the `GroupBy` key is an unnamed tuple of `b.Channel!.Value` and `b.Band!`, and the projection reads `g.Key.Item1` and `g.Key.Item2`. Swapping those by mistake would not always be caught by the compiler, and silently mixing up channel and band is the kind of bug I want to rule out. I'm naming the tuple elements `Channel` and `Band` in the key selector rather than adding a small record type. That keeps the query inline and costs nothing extra, and value-tuple equality ignores element names, so the grouping itself stays the same. The filter on non-null channel and band, the count, and the ordering by band are left as they are. Existing tests on the mapping of direct versus estimated dBm and on per-band channel counts should pass unchanged. It would also be worth checking that one exists confirming channel and band aren't swapped in the output.